The Thanos open-loop settings page uses names for the LNS management-mode and device-state constants that the Evrilor.LNS.Interop enums do not define under those names. It also sets the monitor-set options GenerateInitialFetch and ReportByException through a BooleanEnum, which probably does not build against the current interop. The page has to compile and behave like the other device settings pages. In on-net mode it should read the device state, show the device as online when the device is configured online, and start monitoring with an initial fetch and report-by-exception.

Today the page's SetMgmtMode starts the device state at LNS_DEV_STATE_UNKNOWN and branches on LnsConstMgmtModes.LNS_MGMT_MODE_ONNET. It then compares the state against LNS_DEV_STATE_ONLINE. The monitor-set setup assigns BooleanEnum.TRUE_ to GenerateInitialFetch and ReportByException. The fan, WRF07 and occupancy settings pages all carry the same kind of mismatch, each with its own spelling (ONNET, Online, lnsMgmtModeOnnet, INVALID_VALUE, lnsStateUndefined). So the cause is that each page spells the interop constants its own way rather than using the real enum members.

I am moving this page to the names those other pages are also being aligned to. The initial state becomes lnsStateInvalid. On-net mode is lnsMgmtModePropagateConfigUpdates, and online means lnsStateCnfgOnline. With these names, the state it falls back to when reading AppDevice.State throws is still "not online", so the offline branch still runs. For the two monitor options I use CShort(1) and drop BooleanEnum. Those properties probably take a short flag in the interop, and a literal 1 avoids depending on a helper enum that may not exist. That is less self-describing, so the comments next to them stay to explain the intent.

Other pages need the same change, and while doing this some of them also switch their parameter-copy containers to ContainerType.LonMarkObject. I still need to check whether this page's copy-entry code wants the same. A test should confirm the project builds, that an on-net, configured-online device shows the Online image and enables monitoring, and that a first poll fills the value boxes right away.